EMF text drawn with ExtTextOutW comes out with the wrong character spacing. The renderer seems to ignore the per-character spacing array, or read the wrong data in its place, so the glyphs fall where the font would put them and not at the advances the record gives. Metafiles that place each character themselves then render crowded or misaligned. The renderer should honour the spacing array, and a test should cover it next to the existing WMF rectangle test.

In `MetafileRenderer`, the text case reads the EMRTEXT block at `ctrlBase`: reference point at 0, character count at +8, string offset at +12. It takes the spacing-array offset from +32. In EMRTEXT, fOptions sits at +16 and the 16-byte clip rectangle fills +20 through +35, so +32 is the rectangle's bottom edge. offDx is at +36. With a zero clip rectangle the code gets 0 as the dx offset, and the spacing is probably dropped. With a real clip rectangle it would treat the bottom coordinate as an offset and read whatever bytes lie there. The fix is to read `dxOff` from +36. Other readers of `dxOff` should not need to change, since they already use it as an offset into the record.

I am renaming the existing WMF rectangle test so it covers both metafile kinds, and adding an EMF case to it. The EMF is built by hand: a header record with bounds 0,0-199,99, then an ExtTextOutW record that draws "IW" at 10,20. It has a zero clip rectangle, offDx pointing at 76 and the string at 84, with advances 150 and 10, and the file ends with an EOF record. The test renders at width 200 and looks for ink, alpha above 128, in rows 15 to 44. It must find ink near the I (x 5–30) and near the shifted W (x 155–185), and none between them. That band is empty only when the 150-unit advance is applied, so the test pins exactly this offset.